The Drainage menu entries do not start placement as they should. Picking a chamber style or "Connect Pipe" needs to put the drainage tool into that mode, with the style's own sewer type unless the toolbar overrides it, and enter edit mode with the run bar and hotkey legend. A left click on the empty drawing then needs to place a chamber. Today the interface tests skip the menu and set the tool's fields by hand, so the path users actually take is never checked. The tests should drive placement the way a user does, by opening the Drainage tab and pressing an entry.

The interface tests start placement through a `StartRun` helper. It writes `placementType`, `activePreset`, `currentSewerType` and `currentDrainStyle` straight onto `App.drainageTool`, hard-coding Foul and Gully, and each test then calls `UI.EnterEditMode` with its own arguments. The status-bar test passes "Drainage" or "Connect Pipe" with `isConnectPipe`, and the hotkey-legend test passes `showHotKeyPanel: true`. None of this goes through the Drainage menu, so a broken menu entry would still pass every test. Now that the toolbar sets up the preset and enters edit mode itself, those hand-made states are a second copy of the logic that can drift from it.

I am replacing the helper with a one-line `Menu(entry)` that runs "press DrainTab" and then "press <entry>". I am not keeping `StartRun` as a wrapper, because the point is to go through the real buttons. Going through them changes one expectation. The sewer type now comes from the Gully style's config when the toolbar's feature sewer type is Auto, and that is probably Stormwater for gullies. So the run bar string expects Stormwater, not the Foul the helper forced. The Connect Pipe entry uses `SewerType.None`, and the bar should still read "Sewer: Auto" with From and To as "--".

The status-bar test exits edit mode between the two menu entries and checks `placementType` returns to None. The second press must therefore work from a clean state. The hotkey test starts from `PlayerHarness.Start` rather than the fixture, so the menu has to be reachable there too. It also relies on the toolbar entering edit mode with the legend shown, which the toolbar's last argument provides. The chamber tests need the same helper, and they press Escape between entries. Those tests should pin down the legend and hotkey visibility for run versus connect-pipe modes and the exact bar text.